Tap coordinates in test scripts, and touch positions reported to the game, currently use a top-left origin with y pointing down. Layers are placed with the origin at the screen centre and y up. Touches and script taps should use that same centre-origin, y-up space, so that a tap lands exactly where the dumped layer positions say.

Today the runner's "tap" command treats x and y as top-left, y-down display units. It scales x by Screen.width / DISP_W and flips y with Screen.height minus the scaled y before calling Input.SetMouse. The Touch reader does the reverse, so scripts and game code agree with each other but not with the layout. The layouts put tap_start at -400,-190 and ver at -200,810. Because of that, every script needs a hand translation.

Touch is changing to report centre-origin, y-up positions. The runner's inverse is therefore to add half of DISP_W and half of DISP_H and then scale. No flip is needed, since both the new space and Unity's mousePosition have y pointing up. Keeping the two conversions as exact inverses is the main invariant. All hard-coded taps in the tests have to be converted, for example 540 1150 becomes 0 -190, and Game.Install's prompt tap changes too. Any game code that reads Touch with the old assumptions probably also needs a look. The tests should confirm that the converted taps still hit the same buttons.